When a character's rarity falls outside 2 to 4, the reveal coroutine stalls. It waits forever for the rarity telop to reach a label that was never set, so the OK button never appears. Such rarities should skip that wait and carry on normally.

Right now the coroutine sets `crtLabel` only when `_nowOsomatsu.rarity` is one of the three handled values. Any other rarity leaves `index` at 0 and `crtLabel` as `String.Empty`. Later, the loop that holds back the OK button keeps yielding `WaitForEndOfFrame` while `_rareTelopMc.movieClip.currentLabel != crtLabel`. The loop only exits if the clip happens to report an empty label, which probably doesn't happen while it is playing, so the reveal hangs. The existing comment admits this.

The simplest fix is to guard the loop: when `crtLabel` is null or empty, skip the wait. I could instead add a default branch that gives a fallback label, but I don't know of a valid label or display clip for unexpected rarities. Skipping is the more honest choice, and it keeps the handled rarities untouched. The same pattern exists in the gacha result code and in `PreviewBonusOshimatsu`, so I'll guard those loops the same way and update all three comments. A test should check that rarity 2 still waits for its label and that an out-of-range rarity gets past the wait.